Entries that use the number validator silently drop every non-digit character, so a user cannot type a decimal point, a minus sign or a separator. Values such as decimals or negatives become impossible to enter. The field should accept whatever is typed up to its length limit, and the view model should decide validity.

Right now OnTextChanged filters the new text through char.IsDigit, takes the first MaxLength of what remains, and writes that back to the Entry whenever it differs from what the user typed. Any non-digit character vanishes as the user types it, with no feedback. That blocks decimals, negatives and anything locale-dependent. Filtering for digits plus '.' and '-' is the obvious tweak, but it would still hard-code one number format and would need its own rules about where those characters may appear. The view model already has, probably, its own numeric check, so the behavior should only enforce the length cap and leave number parsing to that check.

Null NewTextValue still becomes an empty string. Pasted text longer than MaxLength is still cut to its first MaxLength characters. The summary comment needs rewording so it no longer promises digits only. Tests should show that letters and punctuation survive, that text over MaxLength is trimmed, and that text within the limit is not reassigned.